On the settings screen, opening it can still write values back to Global or play sounds. This happens because the handlers start acting before the queued list fills have been applied on the UI thread. Setting up the screen should leave settings untouched and stay silent. Only real user changes should have any effect.

In SettingsActivity the loader thread calls the list fills (loadWav2List, loadWav3List and the others) and then sets listLoaded = true directly. The fills only queue UI posts, so the flag can be true before those posts run. When an adapter or selection is applied on the UI thread, the selection and toggle handlers fire and find listLoaded already set. They then write to Global and play a sound just from opening the screen. The current comment even admits the posts may still be running.

The fix is to queue the flag itself with RunOnUiThread after the fills. Posts to the UI thread run in order, so the flag flips only after every earlier fill post has finished. I prefer this to using a delay or tracking each fill, because it relies only on the ordering of the UI queue. I also update the field's doc comment to match.

One thing I can't be sure of is a selection event that Android delivers in a later layout pass and not inside the post itself. That probably still needs a check. A test should open settings and assert that no sound is logged and that the Global indexes are unchanged.